When a tower gets linked to another tower while that tower's hellfire is running, it gets only the normal link bonus instead of the hellfire bonus. Late-linked towers should get the hellfire bonus for the rest of the hellfire and the normal bonus once it ends.

Today HellfireStart and HellfireEnd set bonusDamagePercent by looping over interactionTowers, reading each linked tower's OriginalParameter. If nothing is linked when hellfire starts, the loop never runs and the bonus stays at the normal value. A tower linked a moment later probably picks up that unchanged value. The loop also takes the value from the linked towers' parameters, not from the tower casting hellfire, which is wrong even when towers are already linked. The bonus belongs to the linker, so I'll set it once from towerController.OriginalParameter: damageBonusPercentHellfire at start and damageBonusPercent at the end. That makes the link count irrelevant. Iterating over whoever happens to be linked is the wrong way to do this.

The test builds one tower, waits until hellfire can be used, and triggers it. It then drags a second tower next to it. After 1.2 s the test asserts that the new tower's connectedTower is the burning tower and that its bonusDmgPercent is 20. After another 5 s, once the hellfire is over, it should be back to 10.